The polar chart view does not build against the current members of the charting library. Its click hit-testing for axes, line series and area series, and its view-change layout, use an interaction listener, belong-state fields, a moused-object holder, a base radius, a render-device wrapper and axis sizing calls that the other classes no longer declare. I want both paths working again on the members the axes, series, sectors and chart actually expose. Axis rings should still stack inward, the outermost axis should still define the content circle, and series should still be recalculated after layout.

Today the click path walks the polar axes, then the line series, then the area series, each from the end of its list. It calls MouseEventListener on each object and claims the first one whose m_mouseBelongState is not None, storing it in m_deviceEventState.MousedObject. For axes it also requires m_mouseOverState to be something other than None. HandleViewChanged starts from m_dBaseRadius times zoom, bails out when m_diRender or its m_rd is null, and sizes each axis with EnterZoomBase. It measures label height through m_diRender's size function, flags axes and sectors with m_viewPolarsChanged and m_viewChanged, and ends by calling ViewPolarChanged on every series. None of these names match what the axis, series and chart classes now declare, so the file cannot compile.

For the hit test I keep the same ordering and early return and only swap the vocabulary. Each object gets ProcessUserInteraction with the same flag arguments. "Belongs" becomes m_eInteraction not being InteractionState.Idle, and the winner goes into m_mibMouseButtonDownMovedOrButtonClickedOverGraph.HighlightedItem. The action argument becomes gtaws.apoit. That name is unclear to me, so I still need to confirm it is the click action and not some other device action. The axis check on m_mouseOverState stays as it is.

For layout I rebuild the method on the view's own fields and keep the same shape. The starting diameter is m_fMinDrawDimension times m_dZoomScale, and it goes into m_dDiameter before the guard. I capture m_Chart once. If it or its m_rd is null, I return before the base update and the series refresh, so only the outer diameter is current. In the axis loop I shrink the diameter by the previous axis's m_dDiameterInc unless the current axis sets UsePreviousAxisDiameter. CalcAxisDiameter gives the usable diameter, which I store in m_dGridDiameterMax. The first axis sets m_dCircleDiameter. For the ring width I measure a sample label in the axis's m_labelsFont through chart.lmtgt, pass its height to InternalDefineScaleNib, and read m_dDiameterInc for the next axis. The axis is marked dirty through m_bIsAxisDrawDataDirty and m_bIsGridDrawDataDirty. I could have tried to adapt the old radius-based fields, but the rest of the round view reads diameters, so I follow those.

After the loop, m_fScreenToUnitCircle becomes half the circle diameter. m_dMarkerZoneRadius stores the squared outer radius so hit tests avoid a square root. Sectors get their natsc flag set; that name is unclear, and I should check it is the view-changed flag. The center is still captured before base.HandleViewChanged and axes are re-centered only if it moved. The point type is now RenderingDefinitions.PointFloat, so I compare with Equals and do not rely on an inequality operator. Both series lists then get PreCalculate.

Edge cases: with no axes, bFirst never clears, so m_dCircleDiameter keeps its previous value. I should check whether that is acceptable or needs a reset. The null-coalesced enumeration is redundant under the outer null check, but it does no harm. Other polar classes need matching renames, such as Center instead of AxisCenter and m_dGridDiameterMax instead of RenderedDiameter. Those are being aligned alongside.

A test should pin down several things. When axes overlap, a click selects the last axis in the list. Stacked axes shrink by the previous ring width unless UsePreviousAxisDiameter is set. With no render device, only m_dDiameter changes. When the base update moves the center, every axis follows. After a view change, both series kinds are recalculated.